When a managed operation finishes without errors, its progress dialog keeps the Close button disabled, so the user cannot dismiss it normally. Close should become enabled once such an operation completes. The existing dialog test should confirm this, not just the final progress values.

The dialog controller's ManagedOperationFinalizedCore returns early for any operation without the Errors flag. Nothing then refreshes the actions, so the AcceptAction on WinSyncManagedOperationDialogController stays disabled after a clean finish. I will keep error handling where it is. For the non-error path I will call UpdateActions after the template container lookup. The finalize callback probably arrives on a worker thread, so I marshal the call with BeginInvoke. Unlike the error path, I won't spin-wait for the handle. If IsHandleCreated is false I skip the call, which avoids blocking the operation thread in a dialog that may never be shown.

The test currently polls DoEvents only until operation.IsFinalized. Because the enable is posted asynchronously, that is a race. The loop should also wait for the AcceptAction to be enabled, within the same 10-second limit. The test should then assert close.Enabled before closing the dialog, so it pins down that a successful run leaves Close usable.